When a bonus or promocode recalculation fails, the order's saved loyalty data has its purchase rolled back along with the bonus and promocode. Only the cashier's entered bonus and promocode should revert, leaving the purchase as it stands, so the saved state is not a stale purchase snapshot.

Right now Recalculate snapshots data.purchase, data.bonus and data.promocode into before. It then writes the new bonus and promocode and calls TorvazaHelper.SendPurchase with data. On success it calls SetPurchase and returns null. Otherwise it restores all three fields from the tuple, swaps the entry in Data with RemoveAll and AddData, and calls Save. Resetting the purchase is the problem. Because data goes into SendPurchase, that call can probably leave data.purchase in a newer state than the snapshot, and the restore then writes the old value back and saves it.

I will narrow the snapshot and the restore to bonus and promocode only. Those are the two fields this method itself overwrites, so reverting them is enough to undo the user's edit. I am keeping the tuple pattern rather than two temporaries. The success path stays the same. A test should force the failure path and check that bonus and promocode come back to their earlier values. It should also check that data.purchase is not reset to the snapshot taken before the send, and that the saved entry for orderId reflects this.